The OKR detail report returns an objective row and its goal rows in no fixed order within each objective. The report needs every objective row to come before the goals under it, and each row should say whether it is an objective or a goal, so consumers can rely on that order.

This query unions objective rows with goal rows and sorts the result only by OWNERID and OBJECTIVEID. Every goal row carries its parent's objective id, so an objective and its goals tie on both sort keys. The database is then free to return them in any order, and the existing test has to sort by name to stay stable. Sorting by Id would not help, because goal ids and objective ids come from separate columns and do not show the hierarchy. So I give each branch a literal discriminator: 1 as Type for objectives and 2 as Type for goals. I then add ia.type as the last ORDER BY key, which puts the objective first. Goals within one objective still have no defined order among themselves.

The same query also sits in a constant elsewhere. Its comment says rows come back unordered, so I'll update both copies together and fix that comment. The row model probably needs a Type property so the column maps. The test should check the exact sequence, with the type-1 objective before its type-2 goal and with no OrderBy in the test.